Each game scene builder (Parchís, chess, Ahorcado) wires up its own copy of the same Config controls and loading panel. The copies differ in child names, creation order and whether the loading panel starts visible. I want these shared pieces built one consistent way in every game scene, so the scenes stay alike and a fix only has to be made once.

Right now the Parchís builder creates botonSonido, botonAyuda, panelNormas (with a TextoNormas label and a botonCerrarAyuda button), infoRival and statusRival by hand. It also makes panelCargando inactive with a TextoCargando label. The chess and Ahorcado builders do almost the same thing under other names, such as TextNormas, ButtonCerrarAyuda and StatusRival. The Ahorcado builder even has its own AhorcadoSharedPanels, and its loading panel starts active, not hidden. All three should call one shared ConfigPanels(cfg, parent, canvas) and one LoadingPanel(canvas). The parent argument is there because Ahorcado puts the rival and button controls inside PanelInfoRival, while the rules panel always sits on the canvas. Parchís just passes canvas twice.

The consequences need checking. Child names change to the shared ones, and statusRival is now created before infoRival, so any lookup by name or sibling order probably needs a look. The Parchís-specific rules text gives way to the helper's generic text, which is a visible content change to keep in mind. LoadingPanel does not pass false to Build.Obj, so the Parchís loading panel probably now starts visible. That is most likely intended, since the panel shows until the match is drawn, but it differs from before. A test should pin down that every cfg field is assigned, that panelNormas starts inactive under the canvas, and what state panelCargando starts in.